When the text in this numeric input can't be parsed as a number, the range check still runs as if the value were 0. With a Minimum above 0, that replaces the user's text with Minimum. Unparsable input should be left alone by the range clamp. Only real numbers should be pulled into range.

Right now the validation calls decimal.TryParse on the trimmed Text and ignores whether it succeeded. On failure `result` stays 0. Later, if Minimum or Maximum is non-zero, that 0 is compared against the limits. So with Minimum 5, garbage text gets overwritten with 5 through Value and CoerceValue. The user loses what they typed and gets a number they never entered. The sibling text box has the same flaw with `v`, and it gets the same fix there, so the two controls stay consistent.

The simplest fix is to keep the TryParse return value and add it to the existing range condition. The decimal truncation runs before the clamp and does not depend on the parse, so it stays as it is. Making `result` nullable would also work, but it would touch every comparison for no gain. I'll update the comment above the parse to say the clamp is skipped on failure. The tests should check that unparsable text with Minimum 5 keeps its text. A parsed "150" with Maximum 100 should still become "100". Both limits at 0 should still mean no clamping.